Desktop capture cannot be set up properly. Asking the control layer for the capture sources, microphones or speakers reports success, but it never asks the sink. Callers get an empty length and no entries, so nobody can pick a window or audio device for screen-capture preview. The enumeration should return what the sink actually offers.

In the COM interop wrapper, each of the six enumeration helpers checks that m_iSinkManager is not null and then sets bRtn to true without making any call. That covers capture source length and by-index, microphone length and by-index, and speaker length and by-index. The out parameters unLength, objProcessInfo and objDeviceInfo therefore keep whatever default they were given, and the helper still reports success. The sink manager interface now exposes GetCapSourceListLen, GetCapSourceByIndex, GetMicListLen, GetMicByIndex, GetSpeakerListLen and GetSpeakerByIndex, at dispatch IDs 18 through 23. Each helper can make its one matching call inside the existing null check and try block. That keeps the current error handling and the bool return contract, and it is less disruptive than reshaping the helpers.

A COM exception should still land in the existing catch and leave bRtn false. The null-sink path stays the same. A test should pin this down: SCREENCAPTURE_PROCESS_INFO must return the stub's single "Desktop" source at 1920x1080. A screen-capture preview using that source and the stub microphone must then reach RUNNING with the requested format and the microphone name. An unknown process should still fail.